The code that spawns the butter cannon's aiming reticle when the player clicks an idle, loaded cannon is harder to read than it needs to be. The spawned object has a throwaway name and the spawn position carries a cast that looks unnecessary. I want this clearer with no change in behaviour.

Today, when a clicked collider's parent has `AI_黄油大炮`, its `Data_单位主属性.动画_当前动画` is "idle", and `状态_炮弹` is true, the code does three things. It stores the parent as `手动植物_目标`. It instantiates the "MZ_瞄准器_黄油大炮" resource at `Mpos` with an explicit `(Vector3)` cast, holding the result in a local called `instemp`. Then it takes that object's `Data_瞄准器` into `手动植物_瞄准器`. I'll rename the local to `瞄准器` so it says what it holds, and drop the explicit cast.

Dropping the cast is only harmless if `Mpos` converts to `Vector3` implicitly. If it is a `Vector2`, Unity's implicit conversion gives the same z = 0 result, but I still need to confirm its declared type. I also need to check that no other local in the enclosing scopes is already named `瞄准器`, because C# rejects that. The type name `Data_瞄准器` doesn't conflict. To verify, clicking an idle, loaded cannon should still spawn the reticle at the cursor position and set both `手动植物_目标` and `手动植物_瞄准器`.